The serial communication code has collected small readability problems that make it harder to review and maintain. The byte-escaping switch matches on bare hex literals with comments rather than the framing constants it already uses on the next line. Many casts convert a value to the type it already has. A local variable in the COM port lookup is misspelled ("PattenVID"). Related code has an unused local and similar redundant casts. I want this code tidied so that it reads clearly and keeps its exact behaviour, with every frame byte and parsed value unchanged.

Today `AddByteWithEscape` switches on `0x7D` and `0x7E`, with comments saying these are the escape and frame boundary bytes. Each case then writes `MessageFramingConstants.EscapeByte`, cast to byte, followed by the input XOR `0x20`. So the escape value appears twice: once as a literal in its case label and once as a named constant in the body. If either constant were ever changed, the case labels would silently disagree with it. Using `MessageFramingConstants.EscapeByte` and `MessageFramingConstants.MessageFrameBoundaryByte` directly as case labels removes that duplication and makes the comments unnecessary.

A case label has to be a compile-time constant, and dropping the `(byte)` casts elsewhere only works if these members are already constants that convert implicitly to byte. Both the case labels and `private const byte FrameBoundaryByte = MessageFramingConstants.MessageFrameBoundaryByte` depend on that. I still need to check the declaration in `MessageFramingConstants`. If the members turn out to be an enum or a non-constant field, this approach would not compile, and I would have to keep the casts or change the declarations. I am not doing that here. I am not touching `SequenceNumberNotUsed`, because its cast from `MessageSequenceNumber.SEQ_NO_NOT_USED` probably does real work.

The remaining edits in this file remove casts that do nothing. In the receive state machine, `length = (int)data` can become plain assignment because a byte widens to int implicitly. In the log entry parse, `(double)timestamp` can go because the integral timestamp converts implicitly to the double the `LogEntry` constructor expects, and the implicit and explicit conversions give the same value. In the message builder, the `(byte)` casts on the two boundary-byte adds go as well. I am also renaming `PattenVID` to `PatternVID` in the Win32_SerialPort lookup so that it matches `PatternPID`. The name is local, so nothing else depends on it.

Related code in other files needs the same treatment. The config value conversion has a `(double)` before a division by `10.0` that already forces floating point. The log-to-usage-event code wraps ternaries in casts to `UsageEventTypeEnum` even though both branches already have that type. That same method assigns a `ChargingOff` local that is never read, so it can go, and `lastCharging` still carries the current-time ChargingOff entry. In the data code, `(double)period` is redundant because the numerator is already cast to double. I am leaving that numerator cast in place, since without it the division could be integer division.

I am not making behavioural fixes while doing this. The aim is output that is byte-identical and value-identical, so a reviewer can confirm each edit is a pure rewrite. The risky edge cases are places where removing a cast could change arithmetic. Integer division is the main one, and every spot I change still has a double operand. The other is narrowing, which does not happen here, because every removed cast either widens or is an identity.

A test should check that an encoded frame is unchanged. When a payload contains 0x7D or 0x7E, each of those bytes must come out as the escape byte followed by the value XOR 0x20. The frame must still start and end with the boundary byte, and the checksum bytes must be escaped the same way. On the receive side, a test should check that a length byte up to 255 is read as the same non-negative int. A decoded log entry should keep the exact timestamp. The usage-event mapping should still produce PTLeft/PTRight, the over-temperature types and the overload types from the same inputs.